Data lookups from the data house are keyed inconsistently across the UI code. This screen still uses the nested appDataHouse.EDataType enum for its player and main data lookups, while other screens use other enums such as eDataType, CHARACTERTYPE or theDataMain.DATA_TYPE. The lookups should use the single shared table key that the rest of the project is moving to, so every screen fetches the same objects the same way.

In WncSelectPlayerSearchedList two calls pull objects from theManagerThirdParty.Instance.DataHouse through GetObject. One is in the mercenary-player check, which fetches appDataPlayer and walks DicPlayerInfo. The other is in CountDownCloseTimer, which fetches appDataMain to get the server time. Both pass (int)appDataHouse.EDataType.Player or .Main with index 0. The rest of the project is being switched to eTableData.eTable_Player and eTable_Main in a common (int, index) form, the same form TeamLineUpBacknumberChange, WncSelectPlayerFilter, TeamMembersItem, CreatePlayerUI and TacticsUI are being moved to. If this file keeps the old nested enum, lookups stay split across several key schemes, and the old enum probably ends up being dropped.

The fix is to swap the enum value in both calls and keep the int cast and the index 0. The null check and the cast to appDataPlayer or appDataMain stay as they are. I'm not adding a wrapper helper, because the other screens call GetObject with the same pattern and this file should match them. What needs checking is that the integer values of eTable_Player and eTable_Main point to the same stored objects the old enum did, because a mismatch would quietly return null or the wrong type. A test should confirm that both lookups return non-null objects of the right type, that the mercenary check still goes through DicPlayerInfo, and that the countdown still reads GetServerMinidate.